Saving an account type or currency built from an update record that supplies only a description does not behave cleanly today: the unset code probably stays null. An account type saved without a code should be stored with an empty code, and a currency without one should be refused by validation. A non-admin saving a number series should get a permission error.

The record classes for currencies and account types declare Code and Description with no initial value, so they start as null. When a caller fills an edit object through CopyRecord with an update record that sets only Description, Code probably stays null. It then either reaches the insert as null or slips past the code validation in an unclear way. I will give both properties an empty-string default. An account type with no code then saves, and reading it back through Get with AV.Base returns "" rather than null. For currencies, an empty code should fail the existing required-code check with a ValidationException, the same as a duplicate code does. I will do this with defaults on the records rather than null checks scattered through each business object's Update, because the defaults cover every path that builds a record.

I am also adding a permission test for number series. A non-admin already gets a PermissionException on Select. The Update path should refuse that user too, before any write. That needs testing on a fresh Init with only Code set, before s.Admin() is called.